Two catch blocks in the rules engine dev tool name their caught exception `which`. That reads oddly and hides what the variable is. The exception variables should follow the usual naming so the error handling is easier to read, with no change to what users see.

In two places the code catches Exception under the name `which`. One is where `providerDefinition.LookupPropertyByName(fieldName)` fails while the grid is being filled. The other is where `AlertProviderType` is set from `GetSelectedProvider()`. Both then show the exception's Message in a MessageBox. It is unclear why the name `which` was chosen, and it reads like a selector rather than an error. I am renaming it to `ex` in both catch blocks and in the `Message` reads that use it.

This is purely a rename. The message text stays the same, and so do the `break` in the lookup loop (which leaves the grid partly filled, as the comment says) and the early `return` after the provider error. The variable is local to each catch, so nothing outside those catch blocks refers to it. Nothing else needs to change, and I don't need a new test beyond confirming that the code still builds.